Other parts of the pricing model already use material items in ways the material class does not support, so the code does not build. Callers need to reset a changed unit price back to its base price and clear the restore flag (RestoreModifiedState). They need to set a property by its name (UpdateValue), and to hold a material's information classification. They also need to look a material up in the information-price library, by its own code or, for device sources, by its material-info code (GetXxjMat, GetDeviceLyXxjMat). Matching materials by conversion category must also work against a simple category filter.

Right now `IsMatch` takes an `HlHsLb`. It matches nothing when that argument is null or its `HashType` is not `ClHashType.HsLb`. The cache-key code builds an `HlHsLb` from `Lb2` only to read its `ClType`. What callers need here is a plain category filter: the `HsLb` hash type, plus a filter type and a conversion category both taken from one category string. So I am giving `IsMatch` and the key code a small dedicated filter type, rather than keeping the heavier `HlHsLb` in those two places. With that filter, the key's category part becomes `Lb2` itself. The body of `IsMatch` keeps its null and hash-type guard unchanged.

The rest adds members to the material item. `RestoreModifiedState` sets `DJ` back to `JJ` and clears `IsClearAll`. `UpdateValue` looks for a public instance property by name. It tries an exact match first and then a case-insensitive one, so an exact name always wins over a case variant. It does nothing when no property is found or the property has no setter. When it does set a value, it converts it with `Convert.ChangeType` to the property type, so callers must pass values that can be converted. `ClInfo` holds the information classification and is marked `XmlIgnore`, so it stays out of the saved XML.

The two lookups go through `JgFileDb.GetMatInfo`. `GetXxjMat` passes the item itself. `GetDeviceLyXxjMat` passes `CLINFOBH` when it is non-empty and falls back to `BH` otherwise, so an empty string is treated the same as null. I still need to confirm that `JgFileDb` has both a `ClItem` and a string overload of `GetMatInfo`, and that every caller of `IsMatch` now builds the new filter type.

Tests should check several things:
- `IsMatch` returns false for a null filter and for a filter with a different hash type.
- The cache key includes `Lb2` unchanged.
- Restoring sets `DJ` equal to `JJ` and clears `IsClearAll`.
- `UpdateValue` prefers an exact name, falls back to a case-insensitive match, and leaves read-only or unknown properties untouched.
- The device lookup uses `CLINFOBH` when it is set and `BH` when it is null or empty.